Formula evaluation code reaches the worksheet that owns a cell through an accessor on the cell collection whose name, `method_11`, gives no hint of what it returns. That accessor is called everywhere we build an "Invalid formula in <sheet>:<cell>" error, and when we key the iteration-cell table by sheet name plus cell name. Anyone reading these evaluators has to look up the accessor to see that it yields the worksheet. The call sites should say plainly that they fetch the owning worksheet's name. Error messages and iteration keys must stay exactly as they are.

Each evaluator here (LN, LOG10, SIGN and the one above them) checks its arguments and ends with a throw. The throw builds a `CellsException` of type `Formula` with the text "Invalid formula in ", then the sheet name, then ":", then the cell name. The sheet name comes from `cell.cells_0.method_11().Name`. The iteration-tracking code later in the file uses the same chain to build its key, sheet name + "!" + cell name. The comment there explains why: cells with the same address on different sheets must stay apart. The code works. The problem is only that `method_11` is opaque, and this idiom is repeated in many files.

I plan to call the accessor `GetWorksheet` and update every caller. One option is a local helper in the evaluator, something like a method that formats the error message. That would shrink the repetition, but the throw pattern is spread across many partial-class files in one namespace, with slight differences: some use `string.Concat`, some use short type names. A helper would change far more lines and carry more risk. A straight rename keeps each call site's behaviour visibly identical and is easy to review. I still need to confirm that the accessor only returns the owning worksheet and has no side effects, so that renaming it is purely cosmetic.

Since this is a rename, everything that calls `method_11` has to move in the same step, or the build breaks. That covers the other formula files, for example the NOT evaluator, the MROUND and text-function evaluators, and the one-argument math evaluators. It also covers any callers outside the formula code, which I still need to search for. If any caller lies outside the project and depends on the old name, a temporary forwarding member may be needed, but that still needs a look.

A test should pin down two things. First, an evaluator given a bad argument count throws a `CellsException` whose message is exactly "Invalid formula in Sheet:Cell" for a known sheet and cell. Second, iterative calculation still builds distinct keys for the same address on two different sheets, so same-address cells on different sheets do not collide.